When a line is added to a reservation, the extra services picked for each guest in the guest grid (for example a VIP service on arrival) are lost. The grid still shows them, but they are never saved with the guest on that line. They should be saved together with that guest's transfers.

TakeGuests walks the Custom list of PCustomer rows. For each ticked guest it copies the transfer fields the grid holds onto the reservation-customer link, such as TrgTransfer, TrgTransferDate and TrgTransferType. An unticked guest's stored link is marked deleted. The extra services the user edits in the popup live on guest.ExtraServices, and the grid summarises them in ArrServices. But nothing moves them onto the link, so they never reach the stored line. The simplest fix is to set link.ReservationExtraServices from guest.ExtraServices next to the transfer fields. That keeps one place where grid state becomes link state. Copying them somewhere later would split that logic.

I still need to check that the types match, and whether each service entry needs its own state flag (Added/Modified) for the server to save it. That probably happens elsewhere. A test should open a stored reservation and add a new line with a ticked guest. It should add a VIP service through the popup, check that the grid shows "VIP", then save. It should then reload the reservation and assert that the new line's guest carries that service.